Newer device code refers to parameter rows and user-group rows by newer class names (dranorixParmsTableRow, dranorixUserGroupTableRow) and reads the format flag as IsFormatEnable. None of these exist yet, so that code does not compile. The existing ParmsBean and UserGroupTableRow names must keep working, and old rows must be usable wherever the new name is expected. Newer code also needs rows built straight from a paramInfor that already carry their MIB OID, and rows that take a display text together with explicit format settings.

Today ParmsBean is the only parameter-row class. It has five constructors. Only one of them takes a paramInfor: the one with label, display text, original OID and paramInfor. It copies the format fields from the paramInfor and sets ParamOrignalOID, but it leaves ParamMibOID null, and it needs a non-null paramInfor. The six-argument constructor first chains to the oid-and-format one and then sets the label. None of the constructors takes a display text together with explicit format values. The format flag is reached only through the existing getter over _IsFormatable.

The newer code uses different names for the same concepts, and the old code still uses the old ones. The companion file's VariableSnmpVar takes the same approach: the older name derives from the newer one, so old callers can pass their objects to methods that take the new type. I want ParmsBean to behave the same way. The body moves to dranorixParmsTableRow, and ParmsBean becomes a thin subclass. That way every ParmsBean is a dranorixParmsTableRow, and code written against the new type accepts rows built under the old name. Making the new name derive from ParmsBean would only work in the less useful direction. C# does not inherit constructors, so ParmsBean has to redeclare all five and forward each one to base. For UserGroupTableRow I take the smaller route: a derived dranorixUserGroupTableRow with the one (thisid, name, parent) constructor, because nothing here shows the new code needing the opposite relationship.

IsFormatEnable is a second getter over the same _IsFormatable field, not a separate field, so the two names can never disagree.

For the new constructors, the paramInfor form should produce a row that can be used as it is, so it must set ParamMibOID as well as the original OID. The (miblabel, oid, paramInfor) form chains to the existing four-argument constructor with a null display text, which fills the format fields and ParamOrignalOID, and then assigns ParamMibOID itself. The (oid, paramInfor) form chains to that one with a null label. The seven-argument form chains to the six-argument label-and-format constructor and then sets _ParamDispText. Overloads need some care. A two-string call with paramInfor resolves to (string, string, paramInfor) by arity, not to the four-argument one. A literal null passed first still binds to a string parameter. I am adding these constructors only to the new class, not to ParmsBean, since only new callers use them. That keeps ParmsBean's surface exactly as before.

One edge case is a null paramInfor. The new paramInfor constructors still end up reading its fields, so they fail the same way the old one does. Another is serialization. Both classes keep [Serializable], but the fields now belong to the base type. Any stored binary-serialized ParmsBean data probably needs a check that it still loads. Callers that test the exact type or compare GetType() against ParmsBean also need a look, because new code may create dranorixParmsTableRow instances that older code does not recognise.

Tests should pin several things down. ParmsBean instances are assignable to dranorixParmsTableRow. Each ParmsBean constructor gives the same field values as before, including ParamMibOID staying null in the four-argument paramInfor form. The (oid, paramInfor) and (label, oid, paramInfor) constructors set both ParamMibOID and ParamOrignalOID to the oid and copy the format fields. The seven-argument constructor sets the label, display text, OID and all four format values. IsFormatEnable matches the existing format-flag getter. dranorixUserGroupTableRow passes its id, name and parent through to UserGroupTableRow.